Generating a report currently produces no document: creating the document to fill from a model does nothing and only reports success. The document should start as a copy of its chosen model in the dossier's folder, and creation should fail when the model file is missing.

Right now Creer_document_a_generer returns true at once. It does not look at _Fichier_source_modele, and it never writes anything to _Fichier_destination_modele. So whatever fills the document next has no file to open. The other pieces are being filled in now: the model lists are read from the models' folder, and the dossier's folder is set from its number. That means this step also has to produce a real file.

I plan to start with a check that the model file exists, returning false if it does not. Next I create the destination's directory, because the dossier's folder under the clients' base may not exist yet. Then I copy the model there, overwriting any earlier copy, and record the destination path in _modele.Info_Nom_fichier_genere when a model object is passed. I leave champs_terrain alone here. A test should check three things: a missing model returns false and writes nothing; a missing destination folder gets created; and a second run replaces the earlier file.